In the account view model, the event IDs for "GoToCardFilter" and "CardSelected" are written with leading zeros (0001, 0002). That padding reads like a fixed-width code or an octal literal, and it may draw analyzer warnings. The values should be written plainly so readers see the intended numbers.

The view model defines two readonly Tuple<ushort, string> fields, EVENT_GO_TO_CARD_FILTER and EVENT_CARD_SELECTED. They pair a numeric ID with a name and are written as 0001 and 0002. In C# a leading zero does not make a literal octal, so these are already the decimal values 1 and 2. Nothing about behaviour is wrong. The issue is readability: the padding suggests a fixed-width code or an octal meaning, and style analyzers can flag it.

The fix is to write them as 1 and 2. The values are identical, so whatever reads Item1 or Item2 keeps working. Neither the tuple type nor the string names change, and no other code has to change. A separate named-constant or enum type is more than this needs. A test only has to pin that the two fields still carry IDs 1 and 2 with their original names.